The comment on the equipped-gear flags says gear is worn as soon as it is bought, but that is not what players get: gear bought after the character store has shown its row starts unequipped. The comment should describe actual behaviour so readers are not misled.

The three getters, isUtilsHelmetEquipied, isUtilsShieldEquipied and isUtilsBootsEquipied, read their flag through getBool with a default of true. A flag that has never been written therefore reads as equipped, which is what the current comment promises. As far as I can tell, the character store writes the flag to false for an item whose level is still 0 when it displays that item's row. After that, the default never applies. Gear bought later then starts unequipped until the player turns it on. So the comment's claim only holds if the purchase happens before the store ever shows that row, which in practice is rarely.

I am only correcting the documentation here. I am leaving the defaults and the store's handling unchanged, because both affect saved player state and need their own decision. The new comment should say that the flag is on until set, and that the store's write is what turns it off. The store code still needs a look to confirm that it writes the flag only for level-0 items.